The exchange definitions built for a folder need to report whether it is a GC folder. Today that flag comes from a method on the Dossier object itself. We want this determination to come from the central folder business rules. Every consumer should then share one definition of "GC folder" and not rely on logic carried by the entity.

Two places in this exchange code fill the EstDossierGC field. One is the object initializer that also sets TailleNumeroCompte, TailleRadicalTiers and CodeDossier. The other is the method that assigns definition fields one by one. Both currently call dossier.EstDossierGC(). The wider change moves folder-related logic into DossierRules, which already supplies TailleRadicalTiersParDefaut here. Elsewhere, ListerDossiers callers now pass DossierRules.NiveauContenuMaximum. So the GC test should live there as a static rule that takes the dossier. I replace both calls with DossierRules.EstDossierGC(dossier) and leave the neighbouring assignments as they are.

The result must stay the same as the old instance method gave. The rule probably reads the same dossier data. If it needs DossierParam or other loaded content, it should be checked how it behaves when DossierParam is null. The second method already guards against that case for the sizes. Other callers of the entity method across the project still need a look, and so does whether the entity method is removed. A test should pin that EstDossierGC in both definitions matches the rule for a GC folder and for a non-GC folder.